The log collector's backup step only ever picks up .zip files. Whatever extension the collector is configured to target, it ignores both that setting and the extension passed to the file enumeration. Collectors that handle other encoded file types back up nothing. Backups should honour the configured target extension.

In the backup loop, each input directory is mapped to a folder under backupFolder, and the code then calls EnumerateFiles with this.defaultFileExtension. EnumerateFiles takes an extension parameter but never uses it. It hardcodes the pattern "*.zip" when it calls DirectoryUtil.GetFiles with SearchOption.AllDirectories. That is two separate faults. The caller passes the default extension rather than the one this collector targets, and the helper throws the argument away. Correcting only the caller leaves the behaviour unchanged, so the caller should pass this.targetExtension and the helper should hand its extension argument straight to GetFiles.

One thing still needs checking: the format targetExtension is stored in. GetFiles expects a search pattern, so if the value is a bare ".zip" rather than "*.zip", the match may differ. I should confirm how the field is set up and whether the default extension follows the same convention. A test should set a non-zip target extension, place matching and non-matching files in nested directories, and assert that only the matching files reach the backup folder.